The player does not reliably report whether it is playing: after Run, Pause or Stop, nothing records the new state, so callers cannot trust IsPlaying. Also, loading a video that has no sound track makes reading or setting Mute throw instead of behaving sensibly. A soundless file should simply count as muted, and muting it should be harmless.

Play, Pause and Stop each cast m_FG to IMediaControl and call Run, Pause or Stop, but none of them updates m_Playing. Whatever IsPlaying reports is probably built on that field, so it never follows the graph. I'll set m_Playing to true right after M.Run() and to false after M.Pause() and M.Stop(). I set it only after the call so that it doesn't change if the call fails. I still need to check how m_Playing is declared and whether IsPlaying reads it directly.

For Mute, the getter compares IBasicAudio.Volume against -10000 (hundredths of a decibel, so -100 dB). The setter writes -10000 or 0. When the file has no audio stream, touching Volume raises a COMException. I could detect an audio renderer up front, but that means walking the graph's filters. Catching COMException around the Volume access is narrower and matches the real failure. In the getter, the catch returns true, because a file without sound is silent. In the setter, the catch does nothing, because there is no volume to set. The existing Audio != null checks stay. A test should load a clip, start it, and assert that IsPlaying is true. It should also check that Mute reads true for that clip without throwing, alongside the existing Duration and StopTime checks.